The map view tests call the map's Web Mercator projection directly as a public entry point of MapView. That projection should stop being part of the view's tested surface. The tests should cover only what the map visibly does, such as fitting markers at the right zoom.

Today a theory feeds latitude/longitude pairs to MapView.Project and checks the normalised world point to four decimals. The cases are (0,0) at the centre (0.5,0.5), longitude -180 at the left edge, (85.0511, 180) at the top-right corner, -85.0511 at the bottom edge, and a point near London. That ties the tests to a static helper and its exact output rather than to what the view shows. Since I am taking Project off the view's public surface, probably moving it or making it internal, this test would stop compiling or would keep pinning a detail I no longer want fixed.

I could expose it again for tests only, but I would rather drop the theory outright. FitShowsEveryMarkerAtTheClosestZoomThatHoldsThem stays, and it still exercises the projection indirectly through marker placement and zoom. Before removing the theory I need to look for other callers of MapView.Project across the project and adjust them. The latitude clamp near ±85.0511 loses its direct check, so that bound probably needs a look in whatever code ends up doing the projection.